When an edge of one face is split where it crosses another face, the contour node mixes up the two faces. The pieces of the edge that lie in the cutting face end up registered on the face that owns the edge. The new edge uses are also given the cutting face as their other face, when they should get the edge's own face. Intersection contours built from these nodes then point at the wrong face, so boolean results on solids can come out wrong. Each face should play its proper role.

Right now both `ContourNode` constructors store their first face argument in `Face` and their second in `OtherFace`. The field comments say `Face` is the face the edge lies on. The callers pass the edge's face first and the cutting face second. So whatever reads `Face` to register edge pieces in `EdgePointers` reaches the edge's own face, and the new edge uses get the cutting face as their other face. Both roles are inverted.

I could swap the arguments at every call site. I would rather leave the argument order alone and swap the assignment inside the two constructors that take the faces. Then `Face` holds the cutting face and `OtherFace` holds the edge's face. I'll rename the parameters so the call order reads as "edge face, cut face", and rewrite the field comments to match. This keeps the callers unchanged and puts the meaning in one place. The constructor that takes no faces isn't affected.

The catch is that code which really wants the edge's own face through `node.Face` now has to read `node.OtherFace`. In the edge-splitting routine that covers the owner solid lookup, the `SetEdgeIntersect` calls, and the `EdgePointers2` lookups that pick the newest or the previous edge use. Every other reader of `Face` and `OtherFace` on contour nodes still needs a look. The no-owner-solid branch and the `Count - 1 - 1` index, which needs at least two edge uses, behave as before but on the edge face. A test should split an edge of face A by face B and check four things: the pieces land in B's `EdgePointers`, the new edge uses have A as their other face, the intersect flag is set through A, and A's owner solid is the one refreshed.